The instance management form misbehaves when there are no instances. Edit, Delete, Edit Messages and Edit Parameters stay clickable on an empty grid, and clicking one throws because no row is selected. They should be disabled until an instance exists, while New stays available.

When loading fails while the form or one of its dialogs is being built, the user sees the error message, but then the caller's attempt to show the form fails too. The message should be followed by a clean close.

The child dialogs this form opens should also release their resources once the user closes them.

Today EnableEditFields sets the OK, Delete, Edit, Edit Messages, Edit Parameters and New buttons to the opposite of the editing flag. The delete handler, and probably the others, read the instance id from dataGridInstances.SelectedCells[0]. With an empty grid that collection is empty, and the indexing throws. The fix is to also require dataGridInstances.Rows.Count > 0 for the four buttons that act on a selected instance. New and OK keep their current rule. I'll extend the comment beside the delete handler to say why the buttons are disabled. I still need to check that EnableEditFields runs after Init reloads the grid, so the row count it reads is current. A grid that has rows but no selected row is a separate case, and this change does not cover it.

The load-failure path shows its message and then calls Close(). When that runs inside the constructor, the handle does not exist yet, and Close on such a form disposes it. The caller then calls ShowDialog on a disposed object. I could throw from the constructor or make every caller check, but that spreads the fix. Instead I'll close directly when IsHandleCreated is true, because the same code can run again later from Init after the form is shown. Otherwise I'll hook the Load event so the form closes as soon as it appears. The parameter form has the same Close problem and gets the same treatment.

ShowDialog does not dispose a form when it closes. So FormNewInstance, FormInstanceMessages and FormParameter each need Dispose called once the dialog returns, before Init or anything else runs. The parameter form's own lookup dialogs need the same.

Tests should pin two things down. First, a freshly opened form with no instances has Edit, Delete, Edit Messages and Edit Parameters disabled and New enabled. Second, a new-instance attempt should fail in two places: the default definitions are unreadable, and then the vendor file is missing. Each failure should show its message, the new-instance dialog should close after its message, and the instance table should end up empty.